The printable text element in the WYSIWYG label designer leaks GDI resources. Each time the element recalculates, it makes a new font and new bitmaps, and the old ones are never released. Drawing also leaves its image attributes undisposed. After many edits or redraws the process can run out of GDI handles. Empty or whitespace-only text can also produce a zero-sized image, and then drawing fails. Recalculating and drawing should release what they replace, and a text element that has nothing to render should draw nothing without errors.

Right now CalculateElement replaces Font with a fresh CreateFont result each time and never disposes the previous one. TextImage gets the same treatment: CreateBitmapImage returns a bitmap, RotateImage returns another, and ReverseImage may return a third. Each step overwrites the field and drops the earlier bitmap. Draw builds an ImageAttributes and never releases it. All of these wrap GDI handles, and the designer probably recalculates on every property change and repaint, so the leak grows quickly. Separately, CreateBitmapImage builds its final bitmap from MeasureString's size. When that size rounds to zero width or height, constructing the Bitmap throws. Even if a null image came back, Draw would still pass TextImage straight to DrawImage.

My plan is to dispose the old Font and the old TextImage just before they are reassigned. The intermediate bitmaps need care: RotateImage and ReverseImage take the current image and return a new one, so I wrap the input in a using block around each call. The input is freed only after the replacement exists. This assumes both helpers return a new bitmap and never hand back the same instance. If either can, for example for a no-rotation direction, disposing the input would kill the result, so I need to check that before relying on it. In CreateBitmapImage I return null on a non-positive measured size, and I dispose the font it created on that path. Draw then bails out when TextImage is null, and it disposes the attributes after DrawImage.

A test should show that repeated CalculateElement calls keep the GDI handle count steady. It should also show that empty text draws without throwing. Reverse and each print direction should still render correctly once the intermediate bitmaps are released.